The convenience `Invoke` overload that takes a pay group ID and returns its details through optional `out` parameters does not give every output a starting value. The description starts as an empty string, but the payables flag, payroll flag, payroll process option and expense process option start as null. Those four outputs should begin at ordinary default values (false and zero) before the call is marshalled. Then a caller who only passes `PayGroupId` gets all five outputs back filled from the procedure, not a failure or missing values.

Right now this overload wraps each argument in a `Microsoft.Dexterity.Bridge.Field<T>` local and forwards everything by `ref` to the `Field`-based `Invoke`. `localPayGroupDescription` is built from `string.Empty`, which gives it a real value. The two `Field<bool>` locals and the two `Field<short>` locals are assigned the literal null. A null literal cannot be turned into a `bool` or `short`, so those locals are probably null references and not fields holding a value. The existing comment already says the string is given a value "before it is marshalled", which suggests the other four outputs reach marshalling with nothing in them.

The fix is to build those locals from plain defaults, false for the two flags and 0 for the two options, the same way the description is built from an empty string. I prefer this to making the `Field` overload tolerate null arguments. It keeps the change inside this one wrapper, and it matches the pattern the string argument already uses. The comments need rewording too. They should say the outputs start at their defaults and that outputs built from plain values, not from null, are left unanchored, so the `Field` overload still fills each one from its argument slot. The copy-back to the nullable `out` parameters after the call stays as it is.

A test should call this overload with only a pay group ID. It should check that the call completes and that `PayGroupHasPayables`, `PayGroupHasPayroll`, `PayrollProcessOption` and `ExpenseProcessOption` come back with the procedure's values, not the false or zero starting values. Other generated wrappers in the project that seed `Field` outputs with null probably deserve a look too.